Reading a security configuration back from XML goes wrong once the collection element holds anything other than the expected child entries. Exporting groups to a DataTable also mislabels columns, and the calculated column gets no expression, when the configured column names carry stray spaces. Both should work reliably.

In ReadXml, the loop handles a child element only when it is the one it expects. That branch ends with reader.ReadEndElement(). For any other node, such as whitespace, a comment or an unknown element, the reader never moves forward, so the loop can spin or quit early. After the loop, the closing tag of the container is never consumed, so whatever reads next from the stream starts in the wrong place. I add an else branch that calls reader.Read() to step past unexpected nodes, and a reader.ReadEndElement() after the loop so the wrapper closes cleanly. I still need to check how an empty element is handled on entry, because ReadEndElement throws if no end tag follows.

In the DataTable export, each column name from vColumnNames is used exactly as given. Padded names such as " Name" give padded columns. They also fail the equality check against vCalcColumnName, so vCalcColumnExpression is never applied. Trimming both when adding and when comparing fixes this. Tests should cover a round trip with whitespace and unknown nodes, plus padded column names.